The customer and pet data types that the certificate print-settings form (FormPrintSettingCertificate) and many other dialogs pass around are named w.a and w.x. These names say nothing about what the types hold, so signatures like (w.a customer, w.x pet) are hard to read and easy to mix up. Give these types descriptive names, used the same way everywhere they appear, with no change in behaviour.

Right now FormPrintSettingCertificate keeps DrCustomer as a w.a and DrPet as a w.x. Both constructors take the same pair: the one with the explicit representative and flags, and the one that reads them from dr_card. Only the parameter names tell a reader which type is the customer and which is the pet. The same pair runs through DialogVisitMemoAddEdit, DialogPrintSettingHospCard, DialogPrintSettingKarte, UserCtrlEkarteAccount, DialogVisitorIsNothing and others. In some of those places the parameter names are misleading, for example "sender", "visit" or "app" for the customer. So the better fix is to rename the types themselves rather than add comments at each use. I'll call them w.CustomerRecord and w.PetRecord. The face-image element type w.w in the pet's abe list reads just as badly, so it becomes w.FaceImage.

This is a pure rename. It has to reach every declaration, field initializer (new w.a()), constructor signature and nested use, such as VisitorDataSet.pet_data. That covers both the w.-qualified and global::w.-qualified spellings, and files beyond these need checking too. No logic changes. The test is that the solution compiles and that opening the certificate, hospital card, karte and e-karte dialogs behaves exactly as before.